The daily bonus timer only behaves when less than a day has passed since the last claim. After a longer gap, such as a day and two hours, the reward may never become ready, and the elapsed display shows only the leftover hours. The countdown to the next reward also never appears: the screen says "Reward Now!!!" even right after claiming. The reward should become ready once twelve hours have passed, however many days that spans. The countdown should show the real time left, and the elapsed time should show all hours passed.

In the update logic, `TimeDiff` is the gap between now and `Last`, but every check reads `TimeDiff.Hours`, which is only the hour component, 0 to 23. A gap of 26 hours reads as 2, so the `>= 12` test fails and the notification stays hidden until the hour part happens to reach 12 again. The countdown is broken in a separate way. Its guard requires `60 - TimeDiff.Seconds <= 0`, and `Seconds` never reaches 60, so the guard is always false and the text always falls through to "Reward Now!!!". Even if the guard passed, `60 - Minutes` and `60 - Seconds` would print 60 at the top of a minute instead of rolling over.

I can't just patch the subtraction, because per-field arithmetic can't borrow between fields. The clean approach is to compute the remaining span as twelve hours minus `TimeDiff` and format that span's own hours, minutes and seconds. I show it only while it is strictly positive; exactly zero or below shows "Reward Now!!!". The readiness check switches to `TotalHours`. The elapsed label uses `(int)TotalHours`, so full days count in the hour field, while minutes and seconds stay as they are. The `canReadyReward` guard stays unchanged.

One edge case: if the device clock moves backwards, `TimeDiff` goes negative and the remaining span exceeds twelve hours. `Hours` would then drop any whole days. That probably needs a look separately. A test should cover three things: a gap of a day plus a couple of hours makes the notification fire, a short gap shows a sensible countdown below 12:00:00, and the elapsed label reads the total hours.